Several scene builders each carry their own private copies of the same UI helpers. These make a sized UI box, a screen-centred inactive root canvas, a labelled UI button, a ButtonListener picture button, a numbered placeholder texture array and the app-promo canvas prefab. The copies are identical or nearly so and are starting to drift. Fixing or extending one means hunting down the others. I want one shared set of these helpers that every builder (main menu, level selection, shop/garage, gameplay) uses, so the generated scenes look and behave the same everywhere.

Right now this builder defines its own static helpers for the menu, the persistent objects and level selection. Box wraps Kit.Ui and sets sizeDelta. Canvas makes an inactive root sized to the screen and positioned at its centre. UiButton is a 240 by 60 Box with an Image, a Button wired to a UnityAction, and a Kit.Label. ListenerButton<T> is a Box with a RawImage textured by Kit.Tex(name), a ButtonListener-derived T, and a label. Textures builds prefix1..prefixN from Kit.Tex. PromoCanvas and PromoPart assemble the AppPromoCanvas prefab with its four anchors and three frames. The shop/garage builder calls Canvas, ListenerButton and UiButton, and the gameplay builder calls Box and Textures, so those builders probably hold copies of their own. That duplication is the problem.

Kit already holds the lowest-level pieces: Obj, Ui, Label and Tex. It is the natural home for these, since every helper I'm moving only depends on Kit functions. I'll add Box, Canvas, UiButton, ListenerButton<T>, Textures and PromoCanvas to Kit as public statics, with unchanged signatures and bodies. Kit needs a using for UnityEngine.Events because of UnityAction. PromoPart goes along with PromoCanvas, since it is only used there. I'm not introducing a new helper class or base class for builders. The call sites already say Kit.Obj and Kit.Label, so prefixing the rest with Kit keeps the style consistent.

Not everything moves. Holder and Loading stay here. Holder is about this builder's prefab convention, and Loading is a specific screen layout. LevelButtonPrefab and PopUpLabelPrefab stay too. The gameplay builder still has its own Canvas(name, roots) overload with a parent argument, and its own Label with position and size. Those have different signatures from the Kit versions, so I leave them alone for now. They need a look later, but merging them isn't part of this.

The edge cases are about identical behaviour. Canvas must still call SetActive(false) before adding the RectTransform, so later children are built under an inactive root. It must still centre itself at Screen.width/2 and Screen.height/2. UiButton keeps its fixed 240 by 60 size. ListenerButton keeps the T : ButtonListener constraint, because callers pass ButtonResponder, ButtonResponderDummyMaps and ButtonResponder_Shop. Textures keeps 1-based numbering: "badge" with 3 gives badge1..badge3, and "takedowns" with 5 gives takedowns1..takedowns5. GamePlay separately uses takedowns0 for the indicator, so the numbering must not shift. PromoCanvas must keep the anchor coordinates and the three frames exactly. Whatever Kit has for Ui must behave like before, because Box now resolves Ui inside Kit instead of through a qualified call.

Every call site in this file changes from the bare name to Kit-qualified: the menu buttons, the Home button, the promo anchor, the AdsRemover canvas with its buttons and ticker, the level strip textures, the Back and MoreTracks listener buttons, LevelButtonPrefab and Loading. The shop/garage and gameplay builders switch to the Kit versions in the same change, and any private duplicates they hold get deleted, or the names would be ambiguous or still duplicated. I then need to check the project compiles with no stray unqualified calls left.

A test should build each scene and compare the resulting hierarchy with what it was before. It should check object names, sizeDelta and anchoredPosition of the boxes, that the canvases start inactive, and that buttons' onClick invoke the intended handlers, for example the menu's Rally button calling PlayRally. It should also check that the ListenerButton buttonNumber values survive, and that the promo canvas has three frames, each with portrait and landscape parts carrying PortraitRawImage and LandscapeRawImage.